The project does not build because `GameState` has no definition anywhere. The pause-on-focus-loss check and the shop's home-button logic both refer to its members. Both features need the state to resolve again so they behave as intended: pausing when the app loses focus during play, and showing the home button when the shop opens from the menu.

`OnApplicationFocus` in `BackManager` pauses only when focus is lost while the in-game screen is active and the health panel, tutorial panel and info popup are all hidden. It finds that screen by casting a `GameState` member to an index into `UIManager.UIScreens`. `IapManager` compares `UIManager.instance.gameState` against the menu state. No `GameState` type exists, so neither file compiles. I'll declare the enum next to `UIManager`, because each value doubles as the index of its screen. Menu is 0 and InGame is 2, which matches the screen order menu, pregame, ingame, pause, gameover.

I'm using PascalCase member names, which means every reference to the old upper-case `GameState.GAME` and `GameState.MENU` has to be renamed. This focus check and the shop check are two of them. Other callers probably exist too and still need a look. A test should load the scene, start a game, send focus off, and confirm the pause flow runs. It should also confirm that focus loss on the menu does not pause.